The flange splice plate stress calculation wraps each stress term in a Quantity for the design report, and it names the kip and inch units with identifiers that are not the ones used elsewhere: ForceUnit.KipSI and LengthUnit.InchSI. Other splice calculations variously use kip, KilopoundForce, In, or the Kip/Inch pair. The units API now settles on ForceUnit.Kip and LengthUnit.Inch. This file should build against that API and keep showing the DC1, DC2, DW, FSW, live-load and total bottom-flange stresses in kip per square inch, as it does now.

In this file the bottom-flange stress for positive live load, fbBottomPosLL, is built by adding factored terms. There are DC1, DC2, DW and FSW terms, each using either the max factor with Eta or the min factor with 1/Eta, plus the live-load term. When ReferencesStorage.Enabled is set, each term is also turned into text for the report. The raw stress is wrapped with Quantity.FromF_PER_L2, formatted with ToSmartString, and appended to resultEquation. The total is wrapped the same way. The comment near the end states the intent: the stresses are already in kip per square inch and are wrapped only for display. The number itself does not change.

Every one of those wrappings passes ForceUnit.KipSI and LengthUnit.InchSI. These are the only places in the file that use them. The surrounding splice code does the same job with other spellings. One flange file passes ForceUnit.kip with LengthUnit.Inch and also imports Bentley.Structural.Units.SiPrefixes. Web splice files use ForceUnit.kip with LengthUnit.inch, or ForceUnit.Kip with LengthUnit.In, or ForceUnit.KilopoundForce. That many names for one unit suggests an API that is settling on ForceUnit.Kip and LengthUnit.Inch. The KipSI/InchSI pair is probably among the names that stop resolving.

I will replace every KipSI with Kip and every InchSI with Inch in the FromF_PER_L2 calls, and leave the rest alone. That covers strss0 through strss4 and strss8. I am not adding a helper such as a Ksi(value) wrapper, even though the pattern repeats. A helper would have to reach across several files that the same cleanup touches, and the goal here is matching names, not restructuring. I am also not using a bare pressure unit in place of the force and length pair. That would change how ToSmartString decides what to print, and I cannot be sure the report text would stay the same.

The arithmetic is untouched: fbBottomPosLL is accumulated exactly as before, and only the display objects change. The risk to check is whether the Kip/Inch pair gives the same unit as KipSI/InchSI did. If the SI-suffixed names meant something else, such as a metric-scaled base, report values would shift by a conversion factor. Since the comment says the numbers are raw ksi, the plain Kip/Inch pair is the right match. The format strings, the F2 rounding of Eta and the factors, and the "~*B~" bold markers around the final value all stay as they are.

Beyond this file, the same rename has to reach every caller of the old spellings. That includes the lowercase kip and inch forms, KilopoundForce, and LengthUnit.In. The now-unused SiPrefixes using directive in the other flange file should go. I still need to search the rest of the project for any remaining KipSI, InchSI or similar names, because the build will fail on the first one I miss.

A test should enable ReferencesStorage, run the flange stress calculation with known DC1, DC2, DW, FSW and live-load stresses, and check the stored equation text. Each term should show the raw value with a ksi unit, and the total should match fbBottomPosLL. It should cover both branches, so both the max-factor and the 1/Eta min-factor terms appear. A second check should confirm that fbBottomPosLL is identical with ReferencesStorage enabled and disabled, which shows the display wrapping has no effect on the numbers.